This helper file for ArcadeWrestling is hard to read in several places. Local variable names like obj2 and refe say nothing about what they hold. Single-use Vector2 temporaries such as poss, with and vect are declared only to be passed on at once. The GUI setup assigns the same style twice. The controller-rumble code defaults a PlayerIndex from a bare 0. I'd like this tidied so the code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same: the same objects, names, positions, registrations and rumble handling.

This is a readability pass, not a bug fix. CreateLight builds a T2DSceneObject called "Sun" at (-200, 0), attaches a light component and registers it, but the local is named obj2, which hints at an obj1 that doesn't exist. FirePro casts the scheduled event's DataToSend to a Wrestler and stores it in refe. Neither name says what it holds. I'll rename them to sun and wrestler, and every use of each stays within its own method.

Several methods create a Vector2 local, use it once and never touch it again. That happens in CreateTitleRing with vect, in the preview-shape code with poss, in the two CAW setup methods with with, and once more with poss before carrotObj.SetPosition. Inlining the constructor at the call site gives the same value and removes a name. One carrotObj spot also has a stray blank line between the declaration and the call, and that goes too. I'm keeping the calls themselves as they are. Where the code used SetPosition with true or false I leave it, and where it assigned Position I leave that as well, because those may behave differently and mixing them up would be a real change, not a cleanup.

The GUI setup sets gsc.Style = gst twice in a row. The second assignment does nothing, so it can go.

In RumbleController, myController starts as a PlayerIndex initialised from the literal 0. C# allows a constant 0 to convert implicitly to any enum. I'll write PlayerIndex.One instead, assuming One is the zero-valued member of the XNA PlayerIndex enum, which I believe it is but should confirm. That way the default reads as what it is. The switch on control still overwrites it for the matching strings, so the fallback for an unrecognised string stays the first controller.

There are edge cases to check. The name Sun is set through sun.Name = "Sun", so the string stays the same and any lookup by that name still works. The rename only changes the C# local. In FirePro the logic stays the same: if wrestler.firepro is "ready", it becomes "loser" and wrestler.pfocus.firepro becomes "winner". Its possible null dereference of pfocus is untouched by this cleanup. Inlining a Vector2 can't change evaluation order in any way that matters, because the arguments are constants. I also need to make sure no later line in those methods still refers to vect, poss, with, obj2 or refe. Since the locals are removed, the compiler would flag any leftover use.

No other file needs changing, because all of these are method-local. There isn't much for a test to pin down beyond behaviour staying the same. The scene should still contain a registered "Sun" object at (-200, 0) with its light. The title ring should sit at (1, 25), the preview shape at (-17, 21), and the CAW shapes at (21, 20) with carrotObj at (-27, -28). FirePro should still flip a "ready" wrestler to "loser" and its focus to "winner". RumbleController should still target PlayerIndex.One when the control string matches none of the cases. In practice a clean build and a quick run through the title and create-a-wrestler screens should confirm all of this.